This communication class has accumulated small bits of noise that make it harder to read and that code-analysis tools flag. There are casts to a type the value already has, extra parentheses, a doubled semicolon, and padding calls that can never change their result. I'd like these cleaned up so the code reads plainly. Frame bytes, command bytes and the hex code string must come out exactly as they do now.

All four spots are redundant code, not bugs. In the frame builder, `Cmd` is cast to byte before being stored in `data`. The cast probably does nothing, since it can only be dropped if `Cmd` is already a byte; I'll confirm that with the compiler. In `Byts_ReadLaserLockDate`, `ReadLaserLockDate` is wrapped in parentheses that add nothing to the cast. The receive loop declares `tempBytes` with a trailing empty statement. The code string built from `sBytes` calls `PadLeft(2, '0')` after `ToString("X2")`, but formatting a byte with X2 always gives exactly two hex digits, so the padding never changes anything. I'll remove each of these and change nothing else, keeping the byte order of `sBytes` (index 3 down to 0) and the uppercase format as they are.

The only real risk is a silent change in behaviour, and each case holds. If `Cmd` were a wider type, removing the cast would fail to compile rather than quietly truncate, so the compiler confirms it is a byte. X2 covers the full byte range, including values below 0x10 such as zero, with two characters, so the code string stays identical. Nothing else needs to change. A useful test builds a frame for a known id and command and compares the bytes. It should also format a serial whose bytes include values below 0x10, checking that the code string keeps its leading zeros and its eight-character length.